The headless game host does not yet support spells. The spell panel behind a portrait opens on an empty hand and needs rune sprites and spell prefabs. A known spell's sprite also triggers that spell's tutorial, which needs a tutorial manager with its window. Without these pieces, spell casting and its tutorials cannot run in the hosted game. Both should work.

Today BuildCombatManagers adds WaterManager, CreatureFormulas (loaded from its JSON resource), AStarManager and UIColorTemplate. Nothing in it sets up tutorials or spell assets. The spell panel being built on each portrait depends on things that don't exist yet. UISpellRuneBehavior.SetSpellSprite starts a spell's tutorial when the sprite is a known one, so a TutorialManager has to exist, and its tutorialWindowTemplate needs a Canvas to instantiate. The spells' prefabs and rune sprites also have to be registered with the AssetsManager under the SpellRune category.

I'm putting both in BuildCombatManagers because this is where the combat singletons that scene scripts look up in Start are created, and spells belong to combat. The tutorial window is a Ui child with a Canvas, which is enough for the template. BuildSpellAssets takes the AssetsManager through FindAnyObjectByType. That assumes the AssetsManager is built before this method runs, which I still need to check in the call order. A test should open the spell panel on an empty hand, pick runes and cast. It should confirm the rune sprites resolve and a known spell's tutorial shows without a null reference.